The test suite starts child processes under Mono in three separate ways. The helper for the test assembly as a peer, the drvlet helper, and the ixtadex start info each rebuild the same mono command line and data-root environment by hand. They also differ in quoting, timeouts and exit-code handling. A fourth test borrows the drvlet helper from an unrelated test class. I want one shared way to launch any assembly beside the tests against a data root, so these tests behave the same and stay easy to maintain.

Right now the peer helper in Peer builds a ProcessStartInfo for mono on Suite.Tests.exe. It wraps each argument in quotes, sets Oslib.DataRootVariable, reads stdout and waits with no limit. DrvletProgramTests.Run does nearly the same for any drvlet. It takes one argument string, waits at most 60000 ms under an assert and returns the exit code. IxtadexProgramTests.StartInfo repeats the setup again without redirection, and DriverextTests reaches into DrvletProgramTests for its launcher. The helper that takes the executable name and a raw argument string is the more general one. So I'm moving that logic next to DataRoot, keeping a start-info builder for ixtadex, which adds its own environment variables, and dropping Peer.Run along with its now-unused System.Diagnostics import.

In OslibTests the cfg and event-set calls become one string plus an out parameter. I lose Peer.Run's per-argument quoting. That is fine for the current arguments: the names, the base64 identity and the brace form of --identity have no spaces. I still need to check that the event name passed to event-set has none either. The call that only fires the event discards both output and exit code, as before. It probably now gets a bounded wait as well.

Alongside this, the drvlet program stops parsing --identity and --identityb64 itself. Instead it reads the identity from Oslib after Initialize succeeds, presumably the same parsing the cfg peer test already exercises. The tests should pin that the cfg peer still reports modeldir, configkey, callerpidapp and processname from a base64 identity. They should also check that the brace form gives modeldir=m2 and isconfigmode=false, and that event-set from the child wakes a waiter in the parent.